Several test classes each insert a row into REF_User_Roles by hand to give a person's account a role. Some keep their own private copy of the same one-line helper, and others inline the SQL, with the column order varying. Granting a role should be one shared step in the people test helpers, so the join between users and roles lives in one place and tests stay consistent.

In this test class, a private static Grant(psnNum, roleId) inserts into REF_User_Roles by selecting the AC_SysUsers Id whose UserName matches the person's PsnNum. It is used when Person is asked for an admin, with the 系统管理员 role in the 系统 group, and in the visit/leave test, where two people share the 五金 role. Another class carries an identical private Grant. Elsewhere the same INSERT … SELECT is written out inline, once with IdSysRoles listed before IdSysUsers. The People helper already creates people and codes, so it is the natural home. I'll add a public static People.Grant there with the same SQL and point every caller at it. I'm keeping it in People rather than in a base class because the callers are unrelated test classes that already depend on People.

The behaviour must not change. It stays an INSERT driven by a SELECT, so if the person has no AC_SysUsers row it silently inserts nothing, exactly as now. The existing admin-only and shared-role tests, which still pass their own role ids, are what check this, so they should keep passing unchanged. No new test is needed beyond those callers.